The judge screen holds WPF types and cannot be loaded in tests, so the rules it depends on have to be testable without it. Today the module can write element, GOE and PCS rows into the registry, but nothing outside the form can read those rows back to recover a judge's marks. Nothing outside the form can build the all-marks line that recoverymarks parses either. Both jobs should live in the module. Then the marks layout and the registry recovery can be checked, and the form and the tests rely on the same code.

The module already has WriteElementTitle, which stores an element row under section "Elements" with a trailing ":flag" part. resetTitleRegistry clears element rows to ":" and GOE/PCS rows to "". The form does the reading and the line building, so a layout slip there cannot be tested. I want small module functions that mirror the writer. For an element I read "No" plus the two-digit position, with ":" as the default. I split at the last colon so that a colon inside the element text survives. If no colon is found I return the whole text with flag "0". A reset row then comes back as two empty strings. GOE and PCS rows are read as plain strings with "" as the default.

For the marks line I build "FrJsAllMarks:judge:function", then the 16 GOEs, then the 5 PCs, both indexed from 1. Then come the Help and Sent flags as "1"/"0". I finish with gclsInitRS.AddCmdIdentificationCode, so the receiver can check the line with CheckCmdIdentificationCode. Building the string by hand in the form would tie the field positions to a screen that cannot be tested, so the module is the better place. Callers must pass arrays with at least 17 and 6 slots. Empty GOE entries just give empty fields.

The form should then call these functions, which probably needs a look in its recovery and SEND code. Tests should check the following. The judge ID and function come first. GOE n sits at field n+2 and PC n at field n+18. The flags and the identification code come last, and the code passes the check. On the reading side, an element string containing "<" splits correctly, an empty row gives {"", ""}, and GOE/PCS values read back exactly as written.